Waiting for the background action queue to become idle sometimes returns too early, while an action is still queued or about to run. Callers that rely on "idle" meaning all queued work is finished get wrong results. Idle must only be reported when the queue is truly empty.

The worker loop checks `_actions.Count == 0` without holding `_lockObj`, then sets `_doingNothing` and waits on `_wakeUp`. Enqueue adds to `_actions` under the lock but calls `_wakeUp.Set()` after releasing it, and never clears `_doingNothing`. So if an action is queued between the worker's unlocked check and its `Set`, `_doingNothing` ends up signalled while the queue holds an item. Anyone waiting on it proceeds as if the worker were idle. Nothing later clears that stale state.

I plan to re-check the count under `_lockObj` before setting `_doingNothing`. Enqueue should reset `_doingNothing` and set `_wakeUp` inside the same lock. The two events then change together with the queue, and a set idle event always means an empty queue. Moving only the `Set` into the lock would not be enough without the reset in enqueue and the locked re-check. The worker's own reset of `_wakeUp` probably also happens under `_lockObj`, and that still needs a look. If it does, a wake-up for a just-queued item cannot be cleared by mistake.

The unlocked early check stays as a fast path. The locked re-check is what decides.

A test should enqueue from several threads while another thread repeatedly waits for idle. Each time idle is observed, it should assert that the queue is empty and that every action enqueued before the wait has run.